Opening a TIFF file walks its IFD entries, but none of the values it reads reach the object's properties, so width, height, bits per sample, compression, photometric interpretation, samples per pixel and resolution keep their defaults. A file written by this class should open back with the same values, including the resolution that is stored as a fraction.

Today the IFD loop reads each entry's tag and then the four-byte value field into dwValue, and does nothing with it. So Open parses the directory structure but never fills ImageWidth, ImageHeight, BitsPerSample and the rest. For most tags the value sits inline in that field, so a switch on sTag that assigns dwValue to the matching property is enough. PhotometricInterpretation needs a cast to Int16. XResolusion and YResolusion are different: the field holds an offset to a numerator/denominator pair. I save fs.Position, seek to the offset, read eight bytes, divide numerator by denominator, and seek back so the next entry is read from the right place. Integer division truncates non-whole resolutions, and a zero denominator would throw. Those are acceptable for now, since the writer stores 200/1 and 100/1.

A round-trip test should write a small image with known properties, reopen it, and check every field, including 200 and 100 dpi. A second test should pin the WriteStream layout the reader depends on: the header, the strip, the directory, and the resolution offsets for tags 282 and 283 pointing at value/1 pairs.